When an exercise finishes with no AP gained, the result panel reads "AP：+AP" because the number is missing. A zero gain should show as "AP：+0AP", and larger gains should keep their thousands separators. Players should always see how many points they earned.

The result panel builds its point text from DataManager's i_exercise with string.Format("{0:#,#}"). The "#" digit placeholder drops insignificant digits, so a value of 0 formats to an empty string and the label becomes "AP：+AP". The weight line beside it uses ToString("F1") and always prints a number, so only the AP line breaks.

The smallest fix is to make the last digit a "0" placeholder, giving "#,0". That keeps the thousands grouping the current pattern intends, and zero formats as "0". I prefer this to a special case for zero in the caller, because the format string is where the bug is and other values format the same. I will also update the comment above the line. Negative values are probably not possible here, and they would print a minus sign in either pattern anyway. A test should check that an exercise gain of 0 shows "AP：+0AP" and that a gain such as 1234 still shows "AP：+1,234AP" under a culture that groups with commas.